When a turn-based match is loaded, its saved bytes come from the other player through the service, and today they are read back whatever kind of record they hold. A match whose data is a record of some other type should load as no match at all, the same way corrupt data already does. Separately, starting a match whose course index is out of range should not try to open a hole scene.

MatchData.Load writes the match bytes into a MemoryStream and hands them to a plain BinaryFormatter. That formatter will build any type named in the stream, so a record that is not match data at all still gets constructed before the code looks at the result. I want deserialization limited to the record's own graph: MatchData, MatchPlayerData, TurnData, ShotData, ShotTimeData, InternalVector3, and the List<ShotData> and List<ShotTimeData> containers. A SerializationBinder does that in one place. BindToType matches the incoming type name against that list and throws SerializationException for anything else. Load already wraps deserialization in a try, since broken bytes come back as null; I still need to check that this catch covers SerializationException, so that a foreign record also ends up as null. Matching on FullName only means the generic list names have to line up exactly, and a test will pin that down.

The tests should serialize something like a List<int> into a match and assert that Load returns null. They should also check that ordinary matches still round-trip, which covers the allowed types. In the scene-loading path, course is null whenever Course is not less than Courses.Length, and course.Holes[0] would then throw. So I'll only load the scene when course is not null.